The map export settings used by report items are hard to work with because their fields have opaque names such as bool_3, int_2 and method_1. Reading or changing the code that loads and saves the "Map Width", "Map DPI", "Map Georeference", "Radar Hours" and similar report options means guessing which numbered field holds which option, and the same guessing spreads into the radar export code. The settings should have names that say what they mean, with no change to behaviour or to the keys stored in existing report files.

Today ReadMapSettings in ReportItem fills MapExportSettings from a section of report settings. It calls method_1(false), sets bool_5 to true, and then reads width, height, keep-proportions, scale, DPI, quality, georeference, transparency and three radar options into int_0 to int_4 and bool_1 to bool_7. WriteMapSettings writes the same fields back under the same keys. ExportRadar checks bool_6 before doing anything. The only way to know what bool_3 means is to look at the key string next to it, and code in other places, such as the radar frame export in RadarDataManager, has no such key nearby.

The reads and writes already tell me what each field means, so I can name them from the key strings. int_0 and int_1 are imageWidth and imageHeight, bool_1 is keepProportions, bool_2 is useMapScale, int_2 is dpi, int_3 is jpegQuality, bool_3 is writeWorldFile, bool_4 is transparent, bool_6 is exportRadar, bool_7 is newRadarOnly and int_4 is radarHours. bool_5 and bool_0 have no key here. From how they are used I call them recordSetting and userSpecifiedDpi. method_1 becomes SetJpegFormat, and the call passes false. These are names only. I could wrap each field in a property or add comments beside the old names, but a straight rename of the fields in ExportOptions.ExportSettings keeps every assignment and every read the same. Nothing outside the class needs an extra layer for that.

Behaviour has to stay the same everywhere, and the stored file format matters most. Every key string ("Map Width", "Map Scale", "Radar Hours" and so on) and every default ("50" for DPI, "90" for quality, "2" for radar hours, "true" for keep-proportions and georeference) stays as it is, so existing report files load the same way. The scale mapping also keeps its odd rule. A stored value equal to MapScaleDefault turns on useMapScale. Anything else counts as custom and is written back as MapScaleCustom. I leave that logic as it is and only change the field it sets.

The rename reaches into other files. RadarDataManager compares frame age against radarHours when it prunes old files and when it skips frames in new-only mode. It forces userSpecifiedDpi, writeWorldFile, recordSetting and transparent on for the export and restores them in a finally block. I need to rename the saved and restored fields in the same order so that each restore still pairs with its own save. Mixing two booleans there would compile without error and quietly change which flags the caller gets back. Any other user of ExportSettings, such as map export dialogs, probably needs the same rename and still needs a look. The ComputerEntry fields used by CreateTimeSeriesForm and FormProcessTS get the same kind of treatment: string_1 becomes ipAddress, int_1 processorCount, int_2 activeRuns, int_3 finishedRuns and stringBuilder_0 messages. FormRunScenario.smethod_0 becomes FindLocalIPv4Address.

The case most likely to go wrong is a swapped pair, since several fields share a type. int_2 and int_3 (DPI and quality) are both ints, and bool_3 and bool_4 (georeference and transparency) are both bools. Swapping either pair would still compile. I match each new name to the key string in both the read and the write path, not to the old number alone.

A test should read a settings section with different values for each key through ReadMapSettings. It should then write it back with WriteMapSettings and check that every key comes out with its input value. Scale 0 should come back as 0, and any other value as MapScaleCustom. A second check should confirm that after a radar export the four forced flags return to their values from before the export, including when the export throws.